The bulletRotation script carries small bits of dead or redundant code. There is a direction vector that is computed and never used, a blood instance stored in a variable nobody reads, and a needless `.transform` on a child that is already a Transform. These make compiler warnings and clutter. Clean them up without changing how the bullet behaves.

When the script initialises, it fetches child 2 with transform.GetChild(2).transform. GetChild already returns a Transform, so the extra .transform access only adds noise. The FixedUpdate-style force method computes a direction by calling TransformDirection(Vector3.forward), but nothing reads it afterwards. The force itself already uses transform.forward. On hit, the code instantiates the blood prefab, casts the result with "as GameObject" and stores it in obj, and that local is never used. The unused locals probably produce compiler warnings.

I am dropping the .transform, deleting the direction local, and calling Instantiate for blood without assigning the result. None of these affect behaviour. TransformDirection has no side effects. The blood object is still spawned at the same position and rotation. The slow-motion call, SendMessageUpwards and the per-step AddForce all stay as they are. Nothing else needs to change with this. A check only needs to confirm that the camera mount reference still resolves and that hits still spawn blood and trigger slow motion.